Registration/update requests fail when a user name or password contains characters such as &, =, + or spaces. The credentials are placed raw into the request string, so the server receives garbled values. The download code can also crash. It throws when the progress callback has no subscribers, and it throws on cancellation before the destination file stream exists. Credentials should arrive intact, and these paths should fail gracefully.

The request body is built by formatting the developer role, product serial, model, user and (in the second branch) password into a string. That string is then run through an ASCIIEncoding. The user and password go in verbatim, so a password like "a&b=c" splits into extra parameters or corrupts the value. I'll pass both through Uri.EscapeDataString, keeping the existing empty-string fallback for a null or empty user. Escaping each value, rather than the whole formatted string, matters: escaping the whole string would also encode the separators between parameters. The password is escaped unconditionally. I should check whether it can be null at that point, because EscapeDataString throws on null. If the server already decodes these fields, no server change should be needed, but that still needs a look.

Two crash paths sit in the download handling. The catch block invokes OnProgress directly, which raises a NullReferenceException when nothing is subscribed and hides the original error. I'll guard it with a null check. In the cancellation branch, DestFileStream can still be null if cancellation happens before the file was opened, so Flush and Dispose need a guard. Setting it to null afterward stays as is. DownloadStream is still disposed unguarded, and it probably deserves the same scrutiny. Tests should cover credentials containing reserved characters round-tripping unchanged, cancellation before the file opens, and an exception raised with no OnProgress subscriber.